Saving signatures on an existing new-hire request that fails part-way deletes that request's stored files. Saving also throws when the request has no workflow folder on disk yet. Edits should not wipe attachments, and requests without a folder should save normally.

Right now the catch block that logs "Save Request Signatures Error" always calls DeleteRequestFile(model.NewHireRequestCode). That cleanup fits only a new request, where any files on disk were just written and would otherwise be orphaned. On an edit it removes attachments that were already saved and that the database still lists. The method already has an isAdd flag, so the cleanup should run only when isAdd is true. The edit path then leaves the disk alone, and the error message and false return stay as they are.

Further down, pathSource is built from the branch's WorkFlowFolder, the request type and the zero-padded request code. The code then calls GetFiles() on the DirectoryInfo. If the folder was never created, for example because the request has no attachments, that call probably throws DirectoryNotFoundException. I'd check info.Exists and use an empty array when it is false. The loop that compares against WF_NewHireRequestFiles then does nothing. I prefer this to creating the folder, because it has no side effect on disk.

Tests should cover three things. A failed edit must keep the existing files. A failed add must still remove its files. Saving an existing request that has no folder must not throw.